The corps join-type enum in PROTO_CORPS has the wrong wire values. CORPS_JOIN_DISABLE and CORPS_JOIN_VALIDATE are swapped relative to what the other side uses. So a corps set to "needs approval" is read as "closed", and the reverse. Both settings need to decode correctly.

The generated protobuf enum maps CORPS_JOIN_DIRECT to 0, CORPS_JOIN_DISABLE to 1 and CORPS_JOIN_VALIDATE to 2. Protobuf enums travel as plain integers, so the names only matter on our side. The number is what has to agree with the peer. The ordering the client should follow is DIRECT 0, VALIDATE 1, DISABLE 2. Right now a 1 from the other end lands as DISABLE here, which flips the meaning of the corps join setting.

I keep the names, since code probably refers to them, and only reassign the values. I also reorder the members so the declaration reads in numeric order. The ProtoEnum Name attributes stay as they are. I still need to check whether anything casts these values to int or stores them, for example config or UI indices for the join-type choice. If so, that code must move with the renumbering. A test should load a corps config carrying join type 1 and confirm it decodes as VALIDATE, and that 2 decodes as DISABLE.